When last year's analysis table 2-1 is recalculated for a region whose administrative code has changed since last year, the figures do not end up in the right row. Last year's source data is stored under the old code, while this year's tables key the region under its new code, so the recalculated values are either read from the wrong place or written to the wrong row. The figures should be read using last year's code and saved to the row keyed by this year's code.

The recalculation in scsnfxbViewModel.AginPublicMethod probably uses a single region code both to select last year's figures through SelectDataMulLine and to write the result through UpdateLastyear. That works while a region keeps its code. For a re-coded region the two keys differ: the source rows sit under last year's code, and the target row in the f2_1_lastyear table has already been re-keyed to this year's code. I plan to give the method both codes, so it can read under the old code and write under the new one, rather than converting between codes inside the method. The caller already knows the mapping. The other call sites of AginPublicMethod need a look so they pass the right new code, which is the same code for regions that did not change.

To test this, the FxbTables fake needs two changes. At present it rejects every method other than SelectDataMulLine, so it must also accept UpdateLastyear, record the arguments, and return true. It should also record the code argument of each read, which is args[2].

The test feeds a z1 table with xuhao 5 and z03 1200, then calls the method with the table name, old code 320102, a value of 3 and new code 320199. It checks that exactly one read uses 320102. It also checks that exactly one update goes to f2_1_lastyear with f05=1.2, key 320199, null, and "3". The 1200 to 1.2 scaling and the argument order come from the existing update path.